The main window opens as an empty shell. The saved configuration is never read, and the chosen language is not applied. No display screen or play-program tab is created, even on first run. Network receiving, temperature and humidity reading and sender detection never start. The tools, plugins, skins and recent-programs menus stay empty, and the periodic timers stay off. Auto-play, restore-after-restart, startup lock and opening a file passed on the command line all do nothing. Startup should bring the application to a fully working state, in a sensible order, before the user interacts with it.

Right now nothing runs when the main form appears. The constructor takes the command-line arguments, and the entry point hands them over with a comment saying the restart tag, language or program file is read there. So fields such as _startSetLang, _bStartAndOpenFile and _startOpenFilePath are probably filled already, but nothing acts on them. The timers, toolbar buttons and menu items exist in the designer, including the newer timer_WindowFront, yet none is enabled or populated. I'll put the whole startup sequence in a FormMain_Load handler. By then the controls and their handles exist, which matters for menus, status labels and the tab control. I still need to check that the designer subscribes Load to this handler.

Order matters. Configuration loads first, with a fallback to defaults if SysConfig.LoadInfo fails. Language comes next: a startup argument wins, then the language recorded at setup if it is non-empty, otherwise whatever the config holds. The resource path and language menu depend on that choice. LoadLangResource only runs when _formFont is still null, so it doesn't run twice if something loaded it earlier. Product info and the title follow, because later UI text depends on them.

Screens must exist before anything indexes _dspScreenInfList. On a first run ScreenList is empty, so I add one ScreenInfo named from GetDefaultScreenName for the current language plus "1". Then I call SetScreenCount and InitScreen. The helper windows (notification, emergency insert, remote screen management) are created and their LocationChanged handlers attached. The TCP receiver gets all its event handlers before InitReceive is called. The net status icon is visible if either TCP or FTP receiving is enabled. It shows NetOK only when InitReceive returns 0, and NetAlert otherwise. The humiture reader only starts when a sensor is configured. Sender detection only starts when _bDetectSender is set. For the monitoring objects, I only create them and attach their existing handlers. If the first ConnectServer(2) attempt fails, timer_ReconnectServer takes over.

Menus come next. The tool list, plugin list and skin list are each deserialized from their configured files and then added to the menus. The recent-program menu and the system menu follow. The MAC list skips empty addresses and duplicates, and the logical drive list is recorded as a starting point.

The restore and auto-play loop has some edge cases. When IsLoadUIInfo is set and the screen's saved entry has a file, I use its backup path. Otherwise I take the auto-play list entry, guarded by i < AutoPlaylistForScreen.Count and falling back to "". File.Exists rules out the empty path. When restoring, playback starts only if the saved state was playing. In plain auto-play mode it starts whenever the load succeeds. PlayProgramInfoOfScreen[i] is indexed without a bound check, so it has to have an entry for every screen. That probably holds, but it needs a look. When either mode is on, timer_WindowFront is enabled. After that the computer lock is entered if configured, and any file given at startup opens through the same path as a recent-program click. _formLoadOver is set only at the very end, so handlers that check it ignore events fired during startup.

Tests should cover these points:
- the language order: argument, then setup language, then config;
- a default screen appears when the list is empty;
- restore picks the backup path and honours the playing flag, while auto-play uses the list and tolerates a list shorter than the screen count;
- the net status icon matches the InitReceive result;
- the lock and startup-file behaviour;
- _formLoadOver becomes true only after everything else has run.